The china_touch_type code has small leftovers that add noise and trigger style warnings. One is an oddly spaced generic declaration in GetUniqueGlyphs. Another is a stray double semicolon after the "Can't write to database" warning. The code should read cleanly and behave exactly as it does now.

In GetUniqueGlyphs the local list is declared as "List < Glyph >". That spacing compiles, but it looks like a comparison at first glance and breaks with how generics are written everywhere else. In the catch block of the database write, MessageBox.Show is followed by ";;". The extra empty statement is harmless, but it draws analyzer warnings and makes a reader wonder whether something was deleted. I am fixing both by hand instead of running a reformatter over the file, so the change stays small and easy to review and nothing shifts.

Related tidy-ups belong in other files in the same pass. One is an unused MemoryStream wrapped around a StreamReader. Others are a redundant @"" concatenation, a "? true : false", needless parentheses around 60, and unused locals in flowLayoutPanelSymbols_ControlAdded. There is no behavior to test. The check is that it builds and that the database warning still shows when the write fails.